In PlatformGenerator, the coin and power-up spawn offsets multiply an integer by one before using it as the x offset, as in `(i * 1f)` and `(Random.Range(-1, 2) * 1)`. The multiplication does nothing and makes readers wonder whether a spacing factor was meant. Please tidy these expressions so the intent is plain, keeping the spawn positions exactly as they are today.

Both coin loops build the spawn x offset as `i * 1f`. The power-up placement uses `Random.Range(-1, 2) * 1`. The comments say coins step right one unit from the platform centre and the power-up sits one unit left, centred or one unit right. So the factor of one is an identity. Its only effect, in the coin loops, is the int-to-float conversion, and the Vector3 constructor call does that anyway when handed an int. I can pass `i` and `Random.Range(-1, 2)` straight into the x argument and the positions stay identical.

I also considered pulling out a named spacing constant, since the multiplication hints at one. But nothing here varies the spacing, and the comments already state one-unit steps, so a constant would add a knob nobody asked for. With integer arguments, Random.Range keeps its exclusive upper bound, so the choices stay -1, 0 or 1. The y component, `platCol.offset.y + 0.25f` plus coinHeight or powerUpHeight, stays as it is. The rest of this file is unaffected. A test, if any exists, should check that coins land at platform x plus 0, 1, … and that the power-up's x offset is always one of -1, 0 or 1.